The DTM element code no longer builds against the current property-pane API, which exposes ECPropertyPane as a type rather than a namespace. The raster draping header properties also need their own places in the property sort order. The contour and feature sub-element classes must be extendable from other source files so their members can live alongside related code.

This file imports Bentley.ECObjects.UI.ECPropertyPane as a namespace, but ECPropertyPane is a class, and the nested types the code relies on, such as PropertyCategory and PropertyExtendedType, hang off it. A plain using directive fails on a type. Another file gets at those nested types through one alias per type. I'll use a using static directive instead, because it brings all the nested types into scope at once without listing each one, and I'll make the same switch in the sibling files. For the sort enum, which is probably DTMSortProperty, I'll add four raster draping header entries at 1101 through 1104. That block sits clear of the symbology values at 1001–1009, so nothing collides. I'll list them in descending order to match how WantContours and WantTriangles are written. The exact numbers decide how the entries are ordered in the pane, so a test should check that ordering.

DTMSubElement is becoming partial so that its members can be spread across files. I'll make DTMContourElement and DTMFeatureElement partial too, so the extra members they get elsewhere compile. Every declaration of a partial type has to carry the modifier, so I still need to check the other declarations of these classes. The real test is a clean build, plus checking that the property pane shows the new header entries in the intended order.